The diagnostic views that log drive and USB test results use local variable names that say nothing about their job. A StrinOteCo (or XMLwirter) object writes the run's log lines and upload data, and a USTXMLID string holds the identifier returned when a result record is added, even in the hard-drive branches that have nothing to do with USB. The language-loading code has similar names, such as weightLanuage and traceMessage. I want these names to describe their roles, and to be the same across views that do the same work, so the close and result code can be read without guessing. Behaviour must not change.

In this view, InitLivPorts creates a SoltaVo instance, asks DLLWrapper.FeedbackDiskTestResult for the drive statuses, and for each drive writes an English log line through AddtextDetail under App.App_LogHSTitle. Window_Closed creates another SoltaVo and an XmlHelper. For the "UST" category it logs the close, calls addXMLItem with the pass and fail counts, and passes the returned string to GetPCinfoUploadData. For "HST" it picks poor, unknown or good from nRes and does the same thing. In its else branch it calls DeleFile instead.

The problem is only naming. StrinOteCo is unclear and hides the fact that this object is the run's log and upload writer. USTXMLID is worse, because it reads as a USB-specific identifier, yet the HST branches reuse it for the hard-drive record. A reader could easily think the HST upload is tied to a USB record. The value is whatever addXMLItem returns. It is then handed to GetPCinfoUploadData as the reference for the record just written, so I read it as the report's number or identifier. I should confirm that in XmlHelper before settling on the name.

I'm choosing runLog for the SoltaVo local and reportNo for the returned identifier. A sibling view with the same close logic currently uses XMLwirter and retrunrd, and I'm renaming those to the same pair. Matching names across the two views makes it obvious they follow one pattern. That helps if someone later pulls the shared close logic into one place, which I'm deliberately not doing now. Merging them would change structure and risk behaviour, and this task is only about readability. The language loaders get the same treatment: weightLanuage becomes langDictionary and traceMessage becomes langFile. There is also a case for renaming SoltaVo, AddtextDetail and DeleFile. But those are shared members used elsewhere, and renaming them would reach far beyond local variables, so I'm leaving them alone.

Since these are method-local variables, the main risk is a clash. I need to check that no field, property or other local in these classes is already called runLog or reportNo. If one existed, the new local would shadow it and could quietly change which value the code reads. I also need to catch every use within each method, including all three HST branches and the USB branch, so that no stale reference is left behind. The compiler will flag a missed one. What it will not flag is a rename that accidentally binds to a different variable with the same name, so that is the case I have to check by hand. The log message strings, the resource keys such as IDS_POOR and IDS_GOOD, and the English upload values "Poor", "Unknown", "Good" and "Pass: … ; Fail: …" all stay exactly as they are.

Besides this view, the other disk result window and the two language-loading routines need the same renames, and there are probably further files with the same pattern. I'll search the solution for StrinOteCo, XMLwirter, USTXMLID and retrunrd to find any I miss.

For testing, nothing observable should change. A check should run the HST close path with nRes set to 2, 0 and a good value, and the USB close path with known pass and fail counts. It should then confirm that the log text, the XML history entries and the upload data match the output from before the rename. It should also confirm that the identifier passed to GetPCinfoUploadData is the one addXMLItem returned, and that the else branch still calls DeleFile.